The mount property panel misbehaves in two ways. If the refreshed mount data does not lead to a property list being built, the rows from the previous mount stay on screen. And a property id with no entry in the property data table still produces a blank, untracked row. The panel should show only valid, current properties.

In the refresh path, the property table is only touched inside the branch that builds it and resets the scroll view. When that outer condition fails, nothing clears the table, so rows from the earlier mount remain, and RefreshMountMaterial then runs against a stale list. I'll add an else branch that calls RemovePropList, the existing cleanup. Clearing every time in the build branch too is probably already handled there, so this only covers the missing path.

In the loop over m_ltAddPropertys, the prefab is created by UiLogic.AddPanelWithPathAndLoacalData before the check for AData<PropertyData>.Dict.ContainsKey(nId). An unknown id therefore leaves a row under m_uiTableMountProperty that is neither tracked nor set up. I'll move the check to the top of the loop, before the prefab is created. I'll keep the inner check as a guard for the lookup and update its comment. The index still isn't advanced for skipped ids, so striping stays unbroken. Tests should check that a refresh which skips the build branch leaves an empty table, and that a list with an unknown id creates exactly as many rows as there are known ids, with alternating stripes.